The library's directory feature has no test coverage. A directory is a folder of type ftDirectory that holds a hand-picked set of objects. Creating directories, adding and removing objects, copying one directory's contents into another, clearing a directory, renaming it and deleting it are all untested. Any of these can break without anyone noticing, for example by leaving stale rows behind or by duplicating objects on copy. I want a single test that runs through the whole directory lifecycle against the real database and checks both the library API results and the underlying tables.

The test class already follows a clear pattern. Helpers like NewCategory, NewObject, Unique, Ok, Names and Scalar let tests build fixtures and query the database directly. The group/category test just above ends by checking for leftover rows with raw SQL and then cleaning up. Directories get none of this scrutiny, even though Library offers CreateDirectory, AddToDirectory (with both a collection form and a single-id form), RemoveFromDirectory, CopyDirectoryContents, ClearDirectory, UpdateDirectory and DeleteFolder. I want one fact that drives all of them in order, so the state after each step depends on the steps before it.

I create three objects in a fresh category with a unique tag, plus two directories with unique captions. Unique names keep the test independent of other data. I add two objects through the enumerable overload and the third through the id overload, so both paths get exercised. Then I remove the middle one, and GetObjectsList on the directory should give back d1 and d3. For the copy, I put d1 into the second directory first. CopyDirectoryContents should then report 1, which pins down that an object already in the target is not counted or duplicated. The target, read through the "F:" path syntax with Names, should list d1 and d3. Clearing the first directory should leave its path empty.

Renaming through UpdateDirectory should update the in-memory mStrName and keep the same folder identity, with the same nCatID resolved via GetFolderByPath under the new caption. The SysName and Notes columns should change in the Directories table. I check those columns with a concatenation query rather than adding new accessors.

Deleting both folders must return true. A single count across the Directories, DirectoryObjects and Folders tables must be zero for both directory ids, which proves no orphaned rows remain. The query has six placeholders, so I pass six named parameters. That matches how the existing Scalar calls bind positional '?' values. Only this test file needs to change.